The tutorial popup that closes on any click must not be dismissed by the same click that opened it. That guard is tied to the engine's frame counter today. It should rely on elapsed time instead, so dismissal stays correct wherever the frame counter is not a dependable reference.

`Show` records `Time.frameCount` into `shownFrame`. `Update` then calls `Next()` on a mouse-down only when the current frame differs from that one. This keeps the click that led to the text from also closing it. The frame counter is probably a poor reference in some setup the project cares about. Several files are moving away from engine helpers at the same time, for example `Mathf.MoveTowards` being replaced with explicit arithmetic. So I swap the field for a float `shownTime`, taken from `Time.realtimeSinceStartup`, and require the current time to be strictly greater before a click counts. I also add a comment stating the intent.

The edge case I need to check is ordering. Unlike `frameCount`, `realtimeSinceStartup` can advance within a single frame. If `Show` runs before this window's `Update` in the same frame, the strict comparison may already pass, and the opening click could close the popup. A test should open the popup from a click handler and check that it survives that frame. It should also check that a click on a later frame still advances, and that `showCount` and `nextButton` visibility are unchanged.